In the Nevada fee calculation, the parameter trace written before each fee-rate lookup reports the vehicle's own month count. The lookup itself always uses 12 months. For partial-year vehicles the trace then disagrees with the rate actually fetched, which misleads anyone auditing a fee. The trace should show what the lookup really receives.

In two places the code builds a concatenated string of the rate-lookup parameters just before calling getFeeRate: the zeros, the fee computation date, yearsInService, then vehicle.getMonths() and false. The getFeeRate call at the second site passes a literal 12 for months. The comment at the first site says the lookup passes 12 months and years in service, and that proration is applied later through getProrationFactor so it is not applied twice. So the string is the only thing that uses getMonths(). When a vehicle's months value is not 12, the recorded parameters do not match the real call.

I'll put 12 into the string at both sites so it mirrors the lookup exactly. I won't change the lookup to use getMonths(), because that would prorate twice. Nothing else has to move. A test should use a vehicle whose months is less than 12 and check two things. The traced months value should be 12, matching the getFeeRate arguments. The computed fee should stay the same.